The service-startup warning SERVER_VERSION_NOT_RECORDED still logs with the old AppLogLevel.Warn level, which no longer matches the logging level names used elsewhere. It should log at the Warning level like the other warnings, so the build compiles and the entry is filed as a warning.

LogNotRecorded writes SERVER_VERSION_NOT_RECORDED through AppLogger.Inst.Log with AppLogLevel.Warn. Other callers, such as the client file store listener's CLIENT_STORE_HTTP_FAILED warning and its throttled warnings, are moving to AppLogLevel.Warning. This means the enum member is probably being renamed, and this call has to follow. The fix is the one-word level change. The message text, tags, exception detail and remaining arguments stay exactly as they are. The surrounding Try/Catch also stays, so a logging failure is still swallowed rather than escaping onto the ThreadPool thread.

I still need to search the project for any remaining AppLogLevel.Warn references, since one leftover would break the build if Warn really is gone. A test should check that a failure to save versions to SUpdateClients logs one entry at Warning level with the SERVER_VERSION_NOT_RECORDED text, and that a throwing logger does not propagate out of LogNotRecorded.